The show-me button logic in the changelog popup is hard to read. Every comparison against the news type wraps the call in an `(int)` cast that appears to do nothing. The same kind of leftover casts clutter other UI and gameplay code. I want this method tidied so the conditions read plainly. Which show-me buttons appear for each news type must not change.

UpdateShowMeButtons compares news.GetType() against NewsStats.EnumOptions values. It casts both sides to int every time. The enum side does need a cast. The call side probably already returns an int, so that cast is noise repeated five times. The current behaviour is as follows. The two-button group shows only for SHOW_ME_DOUBLE. Otherwise the single m_showMe button shows unless the type is SHOW_ME_NONE. It is also hidden for SHOW_ME_QUEST when WorldStats.GetInstance().CurrentQuest is null.

I'll drop only the cast on the news.GetType() side and keep the one on the enum constants. Changing the comparisons to use the enum type itself would be a bigger change, and it would only work if GetType's return type were confirmed first. I'll check that NewsStats.GetType really returns int. I don't want an implicit conversion quietly changing what the comparisons mean. The same cleanup is going through other classes with similar casts. A test should cover the four type cases and check that the buttons are shown and hidden exactly as they are now. That includes SHOW_ME_QUEST both with and without a current quest.